The comments in the home tutorial director class carry short internal tracking codes, namely "CS-3", "X9" and "CT-4". Anyone reading the code without the planning documents cannot tell what these codes mean, and they make the Japanese explanations harder to follow. The comments should keep the same meaning in plain words: what waits for what, what the hub title guide is, and how the text is looked up. The codes themselves should go. Runtime behaviour must not change.

The class comment says a tutorial item that opens for the first time waits a little before starting, and that no guide appears while the chapter's presentation is still unseen. The parenthetical also names "CS-3" as the display-timing plan. In the same way, the summary on BuildTopBarHelpButton refers to the hub title as "X9". The comment above panel.ShowLine says the text comes from ST-Assistant through UiTextManager, and ties that mechanism to "CT-4". None of these codes is defined in the file. They point to outside planning notes that a reader here probably cannot open.

My plan is to cut each code and keep the sentence intact. In the class comment I drop the "CS-3 = 表示タイミング計画" part, because the rest of the sentence already states the timing rule. For the hub title I just remove "(X9)". For the text lookup, dropping "= CT-4" alone would leave "しくみの決め" reading oddly, so I turn it into "しくみの決めどおり". The point stays the same: this follows the agreed mechanism. I keep "ST-Assistant" because it is the name of the text ledger that people actually look things up by, not a tracking code. The note that the key is still unregistered also stays.

Only comments change here, so compiled behaviour is identical and no test can pin anything down beyond the build still succeeding. Other files may carry the same codes, for example the HomeTutorialKeys header that this comment points to. Those still need a look so the wording stays consistent across the project.